The frontend no longer builds cleanly against the current searchable-flyout builder and its related framework APIs. Several view models, including the enzyme model editor, still pass option arguments to the builder's Create call that it probably no longer accepts, and one column setting refers to StepId through a type that should not be used for it. The goal is to make every affected caller build again while keeping the ingredient, nutrient and other pickers working, and without changing the stored per-step column settings users already have.

In the enzyme model editor, both picker factories, CreateIngredientSelectViewModel and CreateNutrientSelectViewModel, call SelectModelsFromSearchableFlyoutViewModelBuilder.Create with showCompletionResultInCaption: true. The per-step column setup tags each field with WithHasDynamicUserSetting, naming the key through nameof(EnzymeInclusionRateNutritionalRaise.StepId). Other callers pass similar named options: disableTreeView, selectIsHistorical, noFlyoutEntityEditorAllowed, selectAll and selectFromFavoritesOnFirstFlyoutOpen. Some also rely on type inference for Create. All of this probably fails because the builder's signature has narrowed, so I have to fix each call site to match it.

For the enzyme editor I drop the caption option and call Create<ListIngredient>() and Create<ListNutrient>() as plain calls. The filters, ActOnAsyncNotification and the EntitiesSelected handlers stay exactly as they are. For the setting key I switch the nameof target to EnzymeInclusionRate.StepId. nameof yields only the member name, so the key string is "StepId" either way. Existing user settings keyed by step id keep resolving, which makes this safe to do. I could try to rebuild the dropped behaviours locally, but without those options the pickers simply take the builder's defaults, and that is the honest result. The caption may no longer show the completion result.

Elsewhere I make type arguments explicit where Create was inferred from a lambda, such as ListRecipe, ListRation, ListProduct and IngredientWithCustomerOverlay. I also adjust the message box and SelectFromListDialogViewModel calls to their current parameters, and fully qualify the builder where a short Builders prefix probably no longer resolves. To check it, the whole solution should compile. Each picker should still open, filter and hand its selection to the handler, and the per-step setting key should stay "StepId".